Restoring and point-in-time recovery have three rough edges. If pg_restore cannot be found in the configured bin folder, the restore still drops and recreates the target database before failing, so existing data is lost for nothing. The restore_command written for recovery breaks when the WAL archive folder's name contains a space. The rewritten postgresql.conf starts with a byte-order mark, which the server's parser rejects. And archiving a data directory given with a trailing separator puts the zip inside the folder being zipped, not beside it. Each of these should just work, or fail without harm.

In RestoreDatabase, the code calls DropDatabase and CreateDatabase first and only then calls FindPostgreSQLTool("pg_restore.exe"). If the bin path has psql but no pg_restore, the drop and create succeed, the lookup fails, and the exception comes too late: the target is already empty. The fix is to look up pg_restore before touching the target. I could have restored into a scratch database and swapped it in, but the only early failure here is the missing tool, so moving the check ahead of DropDatabase is enough. To test it, I build a bin folder that holds only psql.exe copied from the configured PostgreSqlBinPath. That way the drop would actually run if the order were wrong. Then I construct a PostgreSQLHelper on that folder, expect RestoreDatabase to throw, and check that the copy still returns "row1".

BuildRestoreCommand formats "cp {0}/%f %p". A WAL folder with a space splits the cp arguments in the shell. I will double-quote both the source path and %p. A single quote still has to be refused, because the conf line wraps the command in single quotes. A double quote inside the path could in principle break the new quoting, and I probably need to look at whether that case matters. MergeRecoveryTargetsIntoPostgresqlConf writes with Encoding.UTF8, which emits a BOM. Passing new UTF8Encoding(false) drops it.

The PITR test changes its WAL folder to "wal archive" and creates the folder, since the command will really run now. I check that the first byte of postgresql.conf is 'p', because the file starts with "port = 5433", so any BOM would show up there. The expected restore_command line becomes cp "<wal>/%f" "%p". Matching the text is not enough, so the test also extracts the command from the written line and fills in a segment name for %f and a RECOVERYXLOG path for %p. It runs the command through /bin/sh and asserts that the segment's contents arrived. That ties the test to a Unix shell, which matches the POSIX-style command being generated.

BaseBackupArchiveHelper.MaybeArchiveDirectory builds zipPath from Path.GetFullPath(directoryPath.Trim()) plus ".zip". With a trailing separator, that path ends up inside the directory being archived. Trimming both DirectorySeparatorChar and AltDirectorySeparatorChar after GetFullPath puts the zip beside the folder. The archive test now passes pgdata with a separator appended, asserts that the result equals pgdata + ".zip", and checks that the directory is gone afterward.

Two changes elsewhere ship with this. Retention patterns get a timestamp mask so that a database named like db_other is not swept up with db. The database listing now throws on a non-zero psql exit and keeps databases whose names merely start with "template". Those changes have their own tests in other files.